Favourites do not survive a restart. Books added to or removed from a favourite are kept only in memory, so the next start shows the list as it was before, or not at all. A newly created favourite can also be dropped when the program starts. When a favourite belongs to a library that is only an INPX index, its books are looked for in the wrong folder rather than beside the INPX, where the library itself finds them. A favourite should come back exactly as the user left it, and its books should open from the same place the library opens them.

Right now, loading a favourite walks the lines of `fav.xml` and resolves each one against `parentSourceData?.Catalog`. That is not where the library's own loading looks for the books of a source that is only an INPX: it finds them beside the index file. So the favourite's records probably get a catalog that differs from the library's own, and the books may not open. On top of that, adding and removing books only changes `xml` in memory. Nothing writes the file back, so a restart reads the old contents.

I will resolve `near` from the directory of the first entry in the source's `inpxList`, and fall back to `Catalog` when there is no INPX. That keeps catalog-based sources working as they do now, and a null or empty `inpxList` lands on the fallback. For saving, I could persist every favourite once at shutdown. But a crash or a killed process would then lose the user's edits. Instead I will call `Save()` right after the add path writes its lines and applies its filter, and again after `removeKeys`. When a new favourite is created, I also need to set `xml.Type` to its `TypeName`. The start keeps only typed favourite files, according to the comment at the creation site, so an untyped file would probably be skipped.

The existing test is too weak to catch any of this. It builds a hand-written line pointing at "b.zip", never saves, and checks the record's title, never its catalog. I will rewrite it around a real `fav.inpx` file. Its records will be taken from the loaded source, filtered to `Language == "en"`, which gives two books, and then saved. After loading, the test should check that the favourite becomes the current data with the right parent, and that both records have `dir` as their catalog.

Next, the test removes one book through `RemoveRecordContent` and runs a silent `FavBooksDeleted` rebuild. It should check that exactly one record remains and that no init or ShowViewer message is sent. Finally, it opens a fresh `FavoriteData` on the same file without creating it. The only record there should be the second book's title, which proves the removal reached the disk.